The programming model code fails to build because it compares the current symbol display mode against enum member names that don't agree with each other. One file writes ADDRESS, SYMBOL and BOTH, another writes ADDRESS_AND_SYMBOL, another Address, another SYMBOL_W_ADDRESS. These cannot all match one enum. Every comparison against the symbol mode should use the one agreed set of member names, so the project builds again. The address, symbol and combined modes must still pick the same editor text, comment store and visibility as before. Nothing should change for users beyond the build working.

In this file the active-editor setup keeps asking `eventObject.OnGetSymbolModeHandler()` for the current mode and branches on the result. When a symbol/address comment is opened, ADDRESS passes `symbolAddrCmnt.Address` to `OnUpdateActiveCmntEditorHandler` and SYMBOL passes `SymbolName`. BOTH builds a title from the symbol name, falling back to the address when there is none. In address mode the plain text editors are filled through `GetBlockTextWithMode(..., SYMBOL_MODE.SYMBOL)`. The add/sub, MCR and FOR address paths use the address in address mode and fall back to display text; the jump and call paths fall back to the symbol name. In BOTH mode the `OBJ_BLOCK_IN_ADDR` click handler returns early.

The logic is consistent. The names are not. This file writes ADDRESS, SYMBOL and BOTH. Other files in the same namespace write ADDRESS_AND_SYMBOL, `Address` in mixed case, and SYMBOL_W_ADDRESS for what is plainly the same three-way choice. One enum cannot satisfy all of these, so the build breaks. The fix is to settle on one prefixed set, SM_ADDRESS, SM_SYMBOL and SM_SYMBOL_ADDRESS, and use it in every comparison. I still need to confirm those are exactly the members SYMBOL_MODE declares. I also need to check whether NO_SYMBOL, which one caller still uses, remains a member.

I'm choosing a mechanical rename over adding alias members to the enum. Aliases would keep three names for one value in circulation, and the drift would simply continue. The alternative of hiding the check behind helper predicates is a larger change than the problem needs. Every site is already a direct equality or inequality test, so a one-to-one rename keeps each branch's meaning exactly the same.

The delicate part is mapping the combined mode. BOTH, ADDRESS_AND_SYMBOL and SYMBOL_W_ADDRESS must all become SM_SYMBOL_ADDRESS, and I need to be sure they meant the same mode. The comments in this file call it "BOTH mode". The comment-replacement code calls it "combined mode", and it updates both the address and the variable comment stores. That fits. The `!= SYMBOL_MODE.ADDRESS` ternaries have to stay inequalities against the new address member, or the symbol and combined modes would start showing raw addresses. The early return in the click handler must keep using only the combined mode. The comments here still say "BOTH" and "address mode". Those are descriptive, so I'll leave them as they are.

Other files need the same treatment: the comment/replace code, the visibility-folding code, the focus code that reads `SYMBOL_MODE.Address`, `CheckIsSameVariableWithAddressMode`, and the drag/search code. That last file also compares `OBJECT_TYPE.OBJ_HIT_RECT`, which looks like a similar naming mismatch and should use the declared object-type name. Once the changes are in, I'll search the whole project for any leftover bare ADDRESS, SYMBOL, BOTH or variant spellings on SYMBOL_MODE, since some files aren't part of this pass.

The main check is that the solution compiles with no unresolved SYMBOL_MODE members. Beyond that, a test should set each mode in turn and open a symbol/address comment. Address mode should put the address in the editor, symbol mode the symbol name, and combined mode the symbol name as title when one exists. A test should also confirm that clicking a block input address in combined mode opens no editor. A third should check that in address mode an add/sub or jump block with an invalid keyed-in address falls back to the display text or symbol name as before.